On Mono, the customer management grid does not work properly. Picking a category for a customer in the grid's category drop-down fails: the cell ends up with the category's name where the category's Id belongs, and the grid raises a data error. Deleting a customer and saving is also unreliable with the current filtering of deleted customers. Users need to change a customer's category and save it, and to delete a customer so that it is flagged as deleted and no longer listed when the screen is reopened.

Right now the load method and the save path both refill the Customer table with customerTableAdapter.Fill, which loads every customer. The grid hides deleted ones only through the "IsDeleted = false" Filter on customerBindingSource1, which is set in the designer. Under Mono the category column's combo box cell commits the category's display name instead of its Id. The Category column expects an Id, so the commit fails, DataError fires, and without a handler the edit is stuck.

For the category I want to catch the editing ComboBox in EditingControlShowing and hook SelectionChangeCommitted. Before adding it I remove it, because the same editing control is reused and the handler must not pile up. The handler writes the ComboBox's SelectedValue, which is the Id, into the current cell and ends the edit. I also want a DataError handler as a safety net. If Mono still tries to commit the name, it should end the binding source's edit so the row is kept, and cancel the cell edit rather than leave the user stuck in the cell. For deleted customers, I would rather load only non-deleted rows through a table adapter query, IsDeletedFalse, than keep a binding-source Filter. A row that gets flagged while it is being edited then probably stays in place until it is saved, and does not shift row indexes under the grid. The query has to exist on the adapter in the dataset, which still needs a look. The designer's Filter line goes, and both fill sites switch to the query.

Tests should drive the category through the real editing ComboBox and a committed selection, then save and check the stored Category. Another test should delete a customer, save, assert IsDeleted in the database, reopen the form, and check that only the remaining customer is listed. ClickCell should make the clicked cell current first, as a real click does.